In a level the player can't actually get around. The move stick's thumb follows the finger, but the player never walks. Dragging the shooting finger on the right half of the screen doesn't turn the view, so the camera swing speed set on the pause page does nothing. The stick should walk the player relative to the way it faces. A horizontal drag of the shooting finger should turn it, scaled by that swing speed. The camera should follow.

Right now ProcessInput assigns a finger to one of two roles when it goes down. A touch at x >= 640 becomes the shoot finger. Anything left of that, when EnableMoveInput is on, becomes the move finger, and while it is held moveThumbPos tracks its offset. After the shoot finger is assigned it only matters for IsShooting and for clearing it on end: its movement is never read, so there is nothing to turn by. I want the controller to record how far that finger moves horizontally in each frame, in pixels. So I keep the shoot touch's last position, set it on Began, and on each later non-ending touch of that finger add the x delta to swingX and store the new position. I reset swingX at the top of ProcessInput so a frame without movement yields zero. It also can't pile up across frames. A per-frame delta suits Player better than an absolute offset from the press point, because rotation should stop the moment the finger stops, not keep spinning the way a stick would.

Player then rotates about up by swingX times the camera's cameraSwingSpeed times a small degrees-per-pixel constant. It moves along transform.rotation times the normalized thumb direction at moveSpeed, using scaled time. The camera needs a LateUpdate that copies the player's position and rotation. A test should walk toward an NPC and check the distance covered, then do the same drag at slider 0 and slider 1 and check that the turn grows and that the camera's forward matches the player's.